When a picking line is built from a stock item, empty optional links (supplier, group, producer) are not reliably recognised as empty. The lookup can then run on an empty value, or the field can end up wrong. The stock-item type used here, including for kit components, must also resolve unambiguously to the ERP's product. Empty links should simply leave the field unset, and bundles should still expand.

PobierzDaneTowaru takes a `Towar` and, for bundles, walks `tw.Skladniki`, loading each component into another `Towar`. The unqualified name is risky because the project probably has, or is gaining, its own type called `Towar`. The new form code already writes `InsERT.Towar` explicitly, so I qualify both the parameter and `twSkladnik` the same way. That way the method always receives the ERP's product object. For the optional links, the code tests `tw.DostawcaId != DBNull.Value`, and likewise for `GrupaId` and `ProducentId`. That test is a reference or operator comparison on a value coming through COM, and I can't fully trust it. The comment says these links come back as DBNull when empty. A type test with `is DBNull` asks exactly that question and does not depend on how the value is boxed or typed.

The related fix in SGTHelper replaces `!= null` with `!= DBNull.Value` on recordset fields. That shows empty values arrive as DBNull, not null, so I am not adding null handling here. Each lookup stays inside its own try block, so one failure still leaves the other fields filled. A test should load a product with no supplier, group or producer and check that those three fields stay unset. It should load one with all three links set and check that the symbols and group name are filled. It should also load a bundle and check that its components appear in `Skladniki`.